Calendar fetches for a user return only the first page of events. When Graph splits a user's events over several pages, the rest are silently dropped. That applies both when change tracking starts and when it continues. The stored delta link can also end up empty, because only the last page carries one. I want every page followed, so that all of a user's events come back and the delta link from the final page is kept for the next sync. The 200-event warning should reflect the full count.

Today both calendar paths, the full fetch and GetUserCalendarDelta, parse the response three times: for Events, deltaLink and a skip link read from SkipLink. The skip link is never used. The full fetch then stores deltaLink for the user unconditionally, null included. Its comment even admits that events beyond the single response are not fetched. The delta path updates the stored link only when deltaLink is non-null, and its comment says that is deliberate for skip-link calls. So the storage rule for paged responses is already in place; nobody ever makes the follow-up calls. The page pointer I want is the response's NextLink, not SkipLink, so both paths should read that.

The simplest fix reuses GetUserCalendarDelta for every further page. When a page has a next link, I append the result of calling it with that URL. It recurses until a page has no next link, and that page should carry the deltaLink. Because the delta method skips the store when deltaLink is null, intermediate pages leave the entry alone. The last page then writes the real link. That also covers the full fetch: it first writes null, and the final page overwrites it. I don't add a separate loop, because the storage rule already lives in the delta method.

In the full fetch, the follow-up has to run before the 200-event check, so the warning counts all pages. Recursion depth grows with page count, which seems acceptable here. A sibling client with the same pattern probably needs the same change. A test should give one user more events than fit on a page and assert that all ids come back in order. It should also check that only one token request is made across the pages.